Several model classes in the export add-in misbehave at the edges. Reloading a chart from a data table that has more rows or columns than the chart had before throws instead of filling in the new cells. A chart whose only category is blank, or a list holding an item with no content, is not reported as empty, so empty output survives. Copying a text style drops its background colour, and comparing two null styles with == gives the wrong answer. These should all behave as expected, and tests should cover each case.

Chart.LoadDataFromDataTable copies the abbr values from the old categories and series into the new ones by indexing oldCategories[i - 1], oldSeries[i - 1] and oldSeries[i - 1].DataItems[j - 1] with no bounds check. It works only when the table is no bigger than the chart was. I'll guard each lookup against the old count and fall back to an empty abbr. I want to keep existing abbrs where they exist, not drop them. The test grows the table by one column and one row and asserts three categories. It checks that the new corner cell reads "7" and that the first category keeps its "first quarter" abbr.

The emptiness bugs are small. StringDataItem.IsEmpty returns false at the end, so an empty string counts as content. It should return true. A list item built with only a level has a null _content, and IsEmpty dereferences it, so it needs a null check. The test adds a blank category, then a real one, and likewise an empty item and then one holding a paragraph. The slide's Add should go through base.Add so the part's parent gets set.

For TextStyle, the copy constructor skips BackgroundColor. Difference and ToString then lose the highlight. The test checks that "background-color: #FFFF00;" survives both a copy and Difference against null. operator == returns false when both sides are null, because the "either null" check runs first, so a "both null" check has to come before it. The test pins none == null and !(none != null). GetHashCode still uses the base object hash even though == compares values, so I'll hash from FontName, FontSize, Bold, Italic, Align and ListItemStyle.